The dosage sentence on printed prescriptions has text errors. In English, a non-integer per-dose amount (other than exactly 0.5) reads "Earch Time" instead of "Each Time". A total of exactly 0.5 prints with no space before the pack unit. The internal-use label also has its Chinese scripts swapped: the traditional-Chinese print gets the simplified form, and the simplified print gets the traditional form. All of these should read correctly in every print language.

The pack clause is built in branches on dblPresPack. Exactly 0.5 gives ", Each Time 0.5 ". A value below its own ceiling gives Math.Ceiling(dblPresPack) - 1 followed by ".5 ". Any other value gives the ceiling. Only the middle branch has the misspelled "Earch", so I fix that literal and leave the branching alone. The English total for exactly 0.5 (Case 2, 3) writes ", Total 0.5" straight against the unit from packUnitLangTrans. Every other total branch puts a space before the unit, so I add one to match. I change the strings only. Changing the concatenation would risk shifting output for the other branches.

For sInOutDesc in the non-external case, Case 1 currently returns the traditional 內服 and Case Else returns the simplified 内服. The rest of the report probably treats language 1 as simplified and the default as traditional. The new prescription test expects language 0 to begin "內服", so the two characters are in the wrong branches. I swap them and keep "Internal Use" for Case 2, 3. The external-use branch and the other language switches in this class probably need a check for the same mix-up. Tests should pin down the full pres_day sentence for language 0 starting with 內服, the simplified label for language 1, and the English output for a half-pack dose and a 0.5 total, checking the exact wording and spacing.